Several behaviours of the main programming window need fixing and pinning down with tests. When a programmer with an unknown or blank chip name connects, the chip chosen earlier is kept when it should be cleared. A blank access password should be refused instead of the previously typed one being sent. The Block erase choice should show or hide according to the chip family and whether it has DataFlash. A marker section in a chip's flash layout should not count as writable memory. The remote-connect window should report missing relay settings and a wrong password typed on a PC with no serial port.

Today the tests cover the happy paths of connecting, choosing a chip and downloading, but several edge behaviours of WinMain are not pinned. The connect test attaches to whatever programmer the rig already has, so it never exercises a new programmer that reports a blank chip name. That is a chip the database does not know. I want the connect test to start a fresh programmer with rig.StartProgrammer(). Then, after choosing R5F100LEAFB and connecting again, WinMain.strArrayFlashInf should be null and WinMain.StrMcuFeatureCode should be the empty string. Keeping the earlier chip's flash layout for a device whose chip is unknown would let a later download use the wrong map. The connect handler probably needs to reset these when the device's chip is not found, and that still needs a look.

The password path has a similar problem with stale state. If the password box is cleared after a failed attempt, the window must say "Password is blank！" and not quietly reuse the password typed before. It tries the port it found earlier first and then the single port the scan finds, so the message box should come up twice. After that the scan ends with "No device found！". The display must not contain "Access password incorrect！", because that would show the old password was actually sent. The click has to be driven without waiting (rig.Click with false) so the test can answer both boxes, then Rig.Ended confirms the handler returned.

For the options tab, whether the Block erase radio button (radioButton5) shows should depend on the chip family and not only on DataFlash. A V850 part like UPD70F3737GC without DataFlash hides it. An R5F100-family part without DataFlash shows it again, labelled "Block". The tab has to be selected first, because Visible is false on a hidden tab page. The rig's database has no suitable R5F101 chip, so the test inserts one into Tree2 and McuFlashInfo with a flash info of '00 0 10000'. To do that I write into the rig's copy of Data.mdb through AccessDB with a connection string built from Rig.Home. Writing into the rig's copy, not a shared database, keeps the change local to the test run, provided the rig copies the database fresh. That should be confirmed.

The memory-map check also needs tightening. The flash info string lists sections. Suppose a section of type AA sits right after the code flash, as in '00 0 10000 AA 10000 1000'. It is a marker, not memory the chip can hold. So a hex file whose extended linear address record moves data to 0x10000 must be rejected with "File does not meet with MCU！". The check that decides whether an address fits the chip probably treats every listed section as writable today. It should skip the marker type. I add a chip R5F100LEAAA with that layout and download a file built from Rig.HexRecord(4, 0, 0, 1) followed by the code bytes.

The remote window needs the same care. If Config.xml names no relay server, connecting by device ID should fail with "连接不上远程设备！" instead of throwing. The test writes a minimal config, tries, then restores the normal one with Rig.Config. Also, on the remote PC, which has no serial port, a wrong access password has to be reported as "Access password incorrect！" and leave ProgramerConnected false. Any code that assumes serialPort1 is non-null in that path will need a guard.

Each test should check the message text exactly and the state afterwards: the cleared chip fields, button visibility and its text, the connected flag. Checking those catches a regression that shows the right message but leaves stale data behind.